Every study event entity's ConvertTo overrides go through a verbose cast to the conversion interface before converting. The conversion should be callable directly on the entity, consistently across all event types, so the overrides read simply and new event types don't copy the awkward pattern.

Each ConvertTo override (for BaseEventDto, StudyEventDto and WearableDataEventDto) here casts `this` to IConvertTo<EnvironmentDataEventDto> and only then calls Convert<EnvironmentDataEventDto>. The cast is probably needed today because Convert is reachable only through the interface type, for example as a default interface member or an explicit implementation. The same boilerplate repeats in the Eda, Gyroscope, HeartRate, RawMotion, RRInterval, Battery, BatteryMemory, Accelerometer, SkinTemperature and WearableConnection entities.

I'll change how the conversion is exposed so that `this.Convert<T>()` resolves directly, then drop the cast in every override. Any other callers that still cast, and how Convert is now declared, still need a look. The result should stay the same: each overload yields the concrete DTO type with the same mapped values. A test should pin that down for each overload of each event entity, checking both the runtime DTO type and the field values.